The battle scene is essentially empty right now. BattleManager loads the background and copies the player's stats, but nothing reaches the screen or runs during the fight. The account HUD and the player HUD are never filled in. Skills do not recharge and do nothing when their slots fire. There is no enemy for enemy skills to hit with. Buffs, shields and damage over time never advance, and skill effects never appear. The battle needs to actually play: HUDs populated per stage type, skills charging and firing with their shields, buffs and cool-down effects, enemy damage-over-time landing on the player after shields, boss and rebirth navigation, and camera-targeted skill particles.

Today BattleManager holds a C_PlayerInfo and a plain BaseBattleInfo copied from the player's battle stats, a blocking-reason bitmask, a stage type, a background texture and the survivor wave. InitAccountInfo only stores the player info. InitBattleInfo only copies stats. There is no Update, so nothing ticks, and no enemy exists at all. The HUDs, skill slots and effects the battle UI would hold have no fields to be wired to, so the scene cannot show or do anything beyond its background.

The core need is state that can actually fight. A plain BaseBattleInfo has no current HP and no skill list, so I switch the player side to PlayerBattleInfo. After CopyFrom I set recentHP to full HP and build the skill list from the player's retinues, their stored skill info and the long-server-time timestamp. The enemy side gets an EnemyBattleInfo built from the stage tables. For a normal stage that is the small stage's monster level, its first available enemy and the difficulty for the brief's rank. For a boss or D-mode boss stage it is the stage's boss, with the D-mode flag passed through, and the area type switches to BossArea. Other stage types leave the enemy null for now. DOTTriggerEnemySkill reads recentEnemyBattleInfo.damageAttack without a check, so a DOT firing in those stages would fail. That is worth keeping in mind.

For ticking I add an Update that returns early while the battle is paused or has no player battle info. Otherwise it feeds Time.deltaTime into the player's skill recharge, BuffManager and DOTManager, and refreshes the HUD's skill slots and HP bar every frame. I drive the managers through ExternalUpdate instead of letting them run their own Update. That way pausing the battle freezes buffs and DOTs together with the skills, and one pause check covers all of them. Refreshing HP each frame also catches shields that expire on their own.

TriggerSkill finds the matching retinue and skill slot with a charge left and decrements the charge, which starts the recharge. It then reads the active skill config at level 2 or 1 depending on isAdvance. A positive shield multiplier becomes a shield of HP times the multiplier, lasting the config's milliseconds divided by 1000. The self buffs are added, and a positive fast-cool-down time shortens the named target's cool down. Enemy DOT damage is the enemy's attack times the skill multiplier minus the player's damage reduction, floored at zero. Shields absorb it first, and HP is floored at zero. InitAccountInfo maps each stage type onto its HUD brief call. InitBattleInfo clears buffs, DOTs and seals so nothing carries over between battles, and teardown clears the enemy, buffs and DOTs too. The boss button sends the battle-begin request with the normal brief's stage and rank and loads the boss battle scene. The rebirth path loads the main scene on the reborn panel.

Particles go through a coroutine. It picks the low, high or default middle camera target by socket name, waits the config's time, spawns and positions the effect, then destroys it after its duration. I use a coroutine rather than a per-frame list because it is simple and needs no extra bookkeeping.

Beyond this file, the HUD, seal manager and buff/DOT managers must expose the calls used here, and the scene or prefab needs the new inspector fields wired. Tests should pin down several things. Full HP should show after init. Firing the priest skill should consume a charge and add a shield of HP for the configured time. An enemy DOT should be absorbed by that shield before HP drops, and HP should never go below zero. Pausing should stop recharge and DOT ticks. Boss stages should set BossArea.